A map-walk action keeps reacting to scene-enter and change-map signals after it is cleared or its task is released. Its handlers go away only when the finalizer runs, so stale actions can still act on scene changes. Cleared actions should stop listening at once and listen again when reused.

Right now GotoTargetMapAction's scene handlers, Scene_slot_EnterScene and Scene_slot_RequestChangeMap, are detached only in the finalizer, as the current comment admits. Clear just empties mPath. So an action that is done, or whose task is released, keeps getting signals until the GC collects it, and may still try to act on a path that is empty or was reused. Relying on finalization is nondeterministic, so I want explicit detaching. Clear should unsubscribe both handlers. The method that stores mPath, which the new comment calls SetPath, should subscribe them. I do a -= before each += there so that repeated path setup never stacks duplicate handlers. In C#, -= on a handler that is not attached is a no-op, so Clear and the first setup are harmless even if nothing was attached yet. I keep the finalizer as a fallback. Where handlers were first attached before (probably the constructor) still needs a look, so I don't end up with a double subscription.

Clear only helps if something calls it. In the task release path, next to ClearRunningData(), I also call mTaskExecuter.ClearRunningData() when the executer is not null. That path probably reaches each action's Clear, which I should confirm. A test should check that after Clear, raising EnterScene or RequestChangeMap does not call the handlers. It should also check that calling SetPath twice leads to exactly one call per signal.